The cable-terminal placeholder that belongs to a piece of system hardware does not take part in connections the way the placeholder terminal does. Wiring or connecting through it should resolve to the associated hardware's system model content. Separately, listing the unconnected cable terminals it offers no longer builds against the hardware's terminal collection, and the wiring-context override's default argument should be tidied. Wiring to hardware cable terminals on the system diagram depends on both.

Today this element keeps a reference to AssociatedSystemHardware and offers SupportedTerminals, the hardware's cable terminals that are not yet connected. It does not override ConnectionFacilitator, so connection logic gets whatever the base gives, not a facilitator for the hardware content. I want it to act like the placeholder terminal: a PlaceholderConnectionFacilitator built over AssociatedSystemHardware.SystemModelContent, with this element as its Owner. I create it lazily on first access rather than in the constructor. The hardware's content may not be ready when the element is built, and the placeholder terminal does it the same way. The catch is that a first read before SystemModelContent exists would cache a facilitator over null. That still needs a look at how the property is reached. The SystemModel using goes in for these types.

MyCableTerminals probably yields a wider element type now, so the Where on Connected does not compile directly. I filter with OfType<MoveableCablingTerminal>() first. That quietly drops any terminal of another kind, which fits, because only moveable cabling terminals can be offered.

For CreateWiringContext I write the dangling-end default as default rather than naming the enum member. This is probably to line up with the base declaration; I still need to check that the base's default is the same value, so the behaviour does not shift. A test should check three things. ConnectionFacilitator returns the same instance on repeated reads. Its Owner is the element. SupportedTerminals excludes connected terminals and non-moveable ones.